The provider base type still depends on the unclear `b` namespace and on a `RecordPredicate` delegate for its converter-style hooks `GetPairs` and `Process`. Plugin authors need these overridable signatures expressed with the readable XML storage types the rest of the import code is moving to. Without that, their overrides stop matching and plugins break.

Today `ProviderBase` imports the opaque `b` namespace. Its two virtual hooks use `RecordPredicate<,>`. `GetPairs` returns `IList<RecordPredicate<INode, ItemHolder>>`, or null when a provider has no actions. `Process` takes a `RecordPredicate<string, RuleNode>` factory. Neither delegate is a predicate: they map one type to another, from node to item holder and from name to rule. Related files are switching to `App.Storage.Xml`, `Sql`, `Expressions` and so on. So I import `App.Storage.Xml` instead of `b` and type both hooks with `Converter<,>`, keeping the same type arguments and the default bodies (null return, empty `Process`).

This is a signature change on public virtual members. Every plugin provider that overrides `GetPairs` or `Process`, and every caller that builds the factory delegate, probably needs updating to `Converter`, and I should check those in the bootstrap code. I also need to confirm that `Converter` resolves to the intended type, since `System` is likely imported too. A test should load a provider and check two things. A provider that returns null from `GetPairs` is still skipped. An overriding provider's converters produce the expected `ItemHolder` and `RuleNode` values.